The car selection dialog, like several other scripts in the project, carries dead weight that makes the code noisier and produces compiler warnings. It has an unused static dictionary field, a redundant cast on the singleton getter, and repeated int-to-int casts around the current car index. None of this changes behaviour, but it hides real warnings and makes the unlock and switching logic harder to read. The wanted result is the same dialog behaviour with warning-free, simpler code, in step with similar tidying elsewhere.

SelectCarDlg keeps a private static Dictionary<string, int> named hc that nothing in this class appears to read or write. I still need to search the project to make sure nothing else touches it; since it is private, that search should be quick. The Instance getter returns _instance as SelectCarDlg even though the FindObjectOfType result is already cast to SelectCarDlg when assigned, so the second cast does nothing. curCarIdx and the idx parameter of updateCurCar are both already int, and carRoot.childCount is also an int, yet the code casts them to int again in GetChild, in the wrap-around to childCount-1, and in both unlock branches that build the byte mask with 1 << curCarIdx.

This is a cleanup only, so the plan is to drop each redundant cast and the unused field and leave control flow alone. I keep the outer (byte) cast on the shift, because unlockCar is a byte and |= with an int needs it. I don't pull the gold, unlock and updateCurCar sequence into a shared helper. It appears twice, but merging it would change structure and goes beyond warning cleanup. The index wrap (below 0 goes to childCount-1, at or past childCount goes to 0) and the rankSImg toggle when idx is 3 stay exactly as they are.

The same kind of tidying goes into the sibling scripts: the unused dictionary in SoundButton, leftover locals in Game and GameUI, and casts on Instantiate that the generic overload makes unnecessary. There is no behaviour change to test. A quick manual check that cycling through cars, buying one, and the wrap at both ends still work is enough, along with a clean compile with fewer warnings.